When a trusted device's HardwareId is an empty string instead of null, the text for that device in the trusted devices list ends with a bare hyphen and loses its identifier. It should show the VidPid instead, just as it already does when HardwareId is null, so entries stay identifiable.

ListItemToString in TrustedDevicesViewModel builds a string from DeviceType, FriendlyName and then HardwareId, falling back to VidPid through the null-coalescing operator. That operator only catches null. A device whose HardwareId is an empty string gets output like "TrustedPrinter:'Office-'" with nothing after the hyphen. Empty values probably come from settings deserialization or from the device layer, but I treat empty the same as missing. I'll switch the test to string.IsNullOrEmpty and update the comment to say "null or empty". I'm leaving whitespace-only IDs alone, since nothing shown suggests they occur, and IsNullOrWhiteSpace would widen the behaviour without a reason.

If VidPid is also null or empty, the text still ends in a hyphen, which matches current behaviour. A unit test should check three cases. A null HardwareId and an empty HardwareId should both yield the VidPid form, and a non-empty HardwareId should still be used as is.